In the ratio bars view settings dialog, the "display ratio" group and the "order by" group are both assigned to the first column of the second row. They overlap or end up mis-placed. Each group should have its own cell in the two-column grid, so that every option is visible and usable.

In the designer setup for tableLayoutPanel1, four group panels go into a two-by-two grid. gplYScaling sits at column 0, row 0, and gplErrorBars at column 1, row 0. Both gplDisplayRatio and gplOrderBy are added at column 0, row 1, which makes the second row inconsistent. A TableLayoutPanel will not stack two controls in one cell. It probably shifts one of them to the next free cell, or pushes it out of the intended layout. The result depends on insertion order rather than on what the designer intended. Moving gplDisplayRatio to column 1, row 1 fills the one empty cell and completes the grid.

I could swap the positions and put gplOrderBy on the right instead, but the first row already puts its second group on the right. Placing gplDisplayRatio there keeps gplOrderBy where it is and is the smallest fix. The resources file is applied through ApplyResources and may also carry cell positions, so it still needs a look to confirm it doesn't override this. To check the fix, open the dialog and confirm that all four groups appear in separate cells with nothing hidden or overlapping.